In the shop's activity tab, pooled goods cards accumulate countdown timers every time they are refilled, so a reused card can run several stale countdowns writing to the same label. Paging also misbehaves on the second tab because the "already on this page" check looks at the wrong tab's page state. Reused cards should show only their current goods' countdown, and page-centering checks should reflect the active tab.

When a card is filled and the goods have limit_number of 0, the code adds a fresh TimeItem component to the card. Because cards are pooled, a refilled card keeps every TimeItem from earlier fills, and each one keeps counting down and writing into the same Labe7 label, so the label can flicker between old and new end times. The comment there already admits this. I clear the old timers at the start of the fill, before any branch runs: for each TimeItem on the card I call Stop and then Destroy it. Stopping first matters because Destroy only takes effect at the end of the frame, and a timer could still tick into the label before then. I prefer this to reusing one TimeItem, since some fills add no timer at all and a leftover one would keep running on a card whose goods have none. I also fix the comment to match.

The centering handler compares against pageHepler.PageIndex even when tab 2 is active, so it can skip or redo ChangeIndex wrongly. It should use currentPageHelper. I still need to check that this property is set on every tab switch. A test should refill a card several times and expect at most one live timer, and should center a page on tab 2 at the index already shown.